The answer-checking code in the stage managers uses local variable names that don't say what they hold: "give" for the normalized typed answer, and "igual" elsewhere for the equality result. Readers have to work out their meaning. Rename them for clarity without changing behaviour.

In GameManager09 the submit handler takes ui_input.value and turns full-width 1, 3, 0 and colon into ASCII. It stores the result in a local called "give", then runs MultipleContains against the accepted spellings of the time. The name suggests nothing about its role. It is the player's normalized answer, so "answer" reads naturally at the MultipleContains call. The same tidy-up applies to the "igual" booleans in GameManager08 and GameManager10, which become "is_same" to describe the ListIntEqual result.

This is purely a local rename. The replacement chain, the list of accepted strings and the containment semantics stay exactly as they are. That includes the fact that surrounding text still passes. The variable is used only in the next line, so nothing outside the method is affected. A quick check that inputs like "１３：１０" and "1:10" still clear the stage, and that a wrong time does not, is enough to confirm nothing shifted.